Two problems in the VRMat wrapper's methods. Load passes the buffer's length to native code as a character count. For any text outside ASCII, such as accented names or paths, the UTF-8 bytes that reach native code outnumber that count, so the material is cut short or parsed wrongly. AddParameter also refuses plugin id 0, which makes it impossible to add parameters to the root node. Load should handle non-ASCII text correctly, and id 0 should be accepted as the root.

At present Load hands VRMat_load the value of buffer.Length, which counts UTF-16 code units. The string itself goes through StringToUtf8Marshaller, so native code receives UTF-8 bytes. Any character outside ASCII encodes to more than one byte, so native code reads fewer bytes than it was given and truncates the material. The fix is to pass the UTF-8 byte count, computed with System.Text.Encoding.UTF8.GetByteCount on the same string. I keep the length parameter rather than dropping it, because the native signature still expects it. The doc comment on the extern needs to say "byte count" so it matches. A null buffer still returns false before any native call. A test should load a material containing multi-byte characters and confirm it loads in full; a pure ASCII buffer should behave exactly as it does today.

AddParameter currently treats any pluginId of zero or less as rejected and returns 0 without calling native code. But 0 is how the root node is selected, so the guard blocks a legitimate call. I will narrow it to negative ids only and rewrite the comment. One consequence is that a return of 0 no longer reliably means the id was rejected. Callers that compare against 0 probably need a look. Tests should check that id 0 reaches native code and that -1 still returns 0.